Reading the family, face and style names from outline text metrics works in a 32-bit process but can fail in a 64-bit one. When the metrics buffer sits above the 4 GB boundary, the names come back wrong or the read faults. The names must be read correctly whatever the process bitness.

Right now the code takes the buffer handle from lpOutlineTextmetric via DangerousGetHandle() and narrows it with ToInt32(). The FamilyName, FaceName and StyleName fields of _OUTLINETEXTMETRIC are byte offsets from the start of the buffer, not pointers. The code adds each offset to the base and passes the sum to PtrToStringAnsi. In a 64-bit process, ToInt32 throws an overflow if the address does not fit in 32 bits, so the call fails as soon as the allocation lands high. The base address itself is the problem, not the offsets.

The smallest fix is to widen the base with ToInt64. The offsets stay ToInt32, because they are small positive byte counts inside one buffer. The long sum then goes to new IntPtr(long), which accepts any valid pointer on either bitness. I could switch to IntPtr.Add, but widening keeps the code as it is written now and also builds against older frameworks. Other ToInt32 calls on handles in this file probably need a look for the same pattern. A test should run in a 64-bit process with a buffer above 4 GB, or with a mocked high base, and check that all three names come back intact.